The item-use code in the world bag works out the end times of timed items from raw tick counts such as 600000000L. A trailing comment has to explain that this means one minute. The same kind of hand-typed tick literals turn up across the game's timers, cooldowns and countdowns. They are hard to read and easy to get wrong by a zero. I want these durations to say plainly that ParamB and ParamC are minutes. Their behaviour must stay exactly the same.

When an item of UseClass 9 or 10 is used, the handler clears the ad buff and records the item ID. It sets UseItemEndTime to DateTime.Now.Ticks plus ParamB times 600000000L. The branch for UseClass 7 and 8 does the same with ParamC. Both rely on a Chinese trailing comment and a block comment to say that 600000000 ticks is one minute. The number is correct, since a tick is 100 ns. But the reader has to check the digits by hand.

The cleanest fix is to multiply by TimeSpan.TicksPerMinute. This framework constant has exactly the value 600000000, so the stored end time does not change. The tick arithmetic can then leave the comments, and the block comment only needs to say that ParamB is in minutes. I'm not adding a local helper or a private constant of my own, because the framework already provides TimeSpan.TicksPerMinute. TicksPerMinute is a long, so the multiplication stays in 64-bit just as it did with the L suffix. Large ParamB values should not overflow any sooner than before.

I'm making the same replacement in other places that use raw tick literals: the local camp cooldown, the GameMain slime click interval and wish pool start time, the urgent mission slot, the eat screen click interval, and the world boss countdowns. There I use TicksPerMinute, TicksPerSecond or TicksPerHour as fits. A test should pin down two things. An item with ParamB 30 used at a fixed time should end exactly 30 minutes later. An item with ParamC set should take its duration from ParamC, unchanged from before.